Several `Instantiate` calls in the trigger script still cast their result with `as GameObject` or `(GameObject)`, even though the generic overload already returns the prefab's type. These casts are noise and, with `as`, could hide a wrong type behind a null. The prop-spawning code should read cleanly, with no change in behaviour, and match the same cleanup happening across the other gameplay scripts.

In `ShowProp` and the two AI handlers that spawn `AutoAimRocket` and `AutoAimMagnet`, the code calls `Instantiate` on a `GameObject` and then casts back to `GameObject`. Since the generic `Instantiate<T>` overload is picked when the argument is typed, and the prefab fields here are probably typed as `GameObject`, the cast does nothing. The `as` form is the worse one: if a field were ever retyped, the result would quietly turn null and fail later at `go.transform` or `GetComponent`, away from the real cause. Without any cast, a type mismatch shows up at compile time instead. I'm dropping the casts rather than switching to an explicit `Instantiate<GameObject>(...)`. Type inference already gives the right overload, and the call sites stay shorter.

Behaviour should stay exactly the same. Position, rotation, parenting to `playerCarEngine.trans`, and the `MainSelfCar` assignments are all left untouched. The one thing to confirm is that `item`, `PropManager.Instance.AutoAimRocket` and `AutoAimMagnet` really are declared as `GameObject`. If any were `Object`, removing the cast would stop compiling, which is actually the safer way to fail. The same cleanup goes into `PropOfCar`, `RaceScene`, the `XUtils` helpers and `GameUI`. A simple check is to fire each prop path in play mode and confirm the spawned objects get their components.